When a thief event fires after the building involved has been destroyed, the game crashes with a null reference. One case is the thief's starting building when no path is found. The other is the building at the first event tile when the local player is notified. The event should instead finish without crashing.

Right now, when no path is found, the code sends the thief to the last entry of thief.tile.building.border and assumes that building exists. Later, for the local faction, it reads tiles[0].building.Type to build the ThiefNotification text. The comments even say the building must still exist. If a building is demolished or burned down between setup and trigger, either dereference throws. So the theft event breaks whenever the world has changed in the meantime.

The simplest fix is to guard each access. With no path and no building, the thief just doesn't get a fallback move. The notification is skipped if tiles[0] no longer has a building, since the message needs its type name. I could look for another fallback target, but there's nothing obvious, and a plain null check fits how the code is written. The comments should be updated to describe the new behaviour. A test should remove both buildings before the theft triggers and check that nothing throws and that no notification is sent.